In the PowerPoint add-in's presentation-state tracking, reading a presentation's Saved flag and FullName goes through a throwaway local `dynamic d = pres;` in two places. This is noise. The reads should be written inline as a direct cast, with the same results.

When a presentation is first seen, its PresState is built with FullName from TryFullName, Saved from comparing the late-bound Saved property against MsoTrue, and SlideIds. Both the Saved read and TryFullName first copy pres into a local `dynamic d` and then read the property off d. The local does nothing. It holds one value used once, and in the state-building block it sits outside the object initializer, which splits up what is meant to read as one construction.

I'll replace each local with an inline `((dynamic)pres).Property` cast. The calls still bind at runtime against the COM object, so the results stay the same. TryFullName keeps its try/catch, so it still returns null when FullName throws. The Saved read stays outside any try, as it is now. Nothing else needs to change. Existing tests should still hold: a new presentation's state should get the correct Saved and FullName values, and TryFullName should return null when FullName throws.